The updater's tests only check a missing device or bad firmware. Nothing shows what happens when a connected device stops answering or is unplugged partway through the search or the update. Users should see "The update failed." or "No device was found." as appropriate, not a hang or a crash.

The current tests in this class cover only fixed cases. They feed in firmware that fails, firmware for another product, and no device at all, which is the case where FTD2XX_DEVICES is cleared and RunAuto returns "No device was found." A real 700P can go quiet after taking written data, or lose its cable as the erase starts or during the port search. None of those paths are exercised. I probably need the fake device behind TestFiles.Device to accept a fault string, such as silent or fail at a given byte count. I also need to check that the update process treats a timeout or a failed read or write as a failure instead of waiting or throwing.

The two mid-update faults expect the same message, "The update failed.", so I'll use one Theory with an InlineData for each and a comment on what each byte count means. A fault during the search is different. It should look the same to the user as having no device, so it gets its own Fact that expects "No device was found." The ConnectBootLoader test elsewhere should also return ComErr when the version and area queries are never answered.